Two test problems need cleaning up. ConnectGivesTheIdentityOfTheDevice prints debug lines about the port, timer and monitor state to the console on every run, which clutters test output. InterfaceVersionIsAskedAndComparedWithTheEntrysMinimum can pass without doing its job when the version label already holds the expected text before connecting. The noise should go, and the version test should prove the label is actually filled in.

ConnectGivesTheIdentityOfTheDevice has two Console.WriteLine calls, one before and one after Connect(). They dump the COM port name, the available serial port names, whether the port is open, Module1.MiniSoft, the ModuleImon monitor fields, Timer_500 and the connected-device label. They were debugging aids and assert nothing, so I'm taking them out and leaving the assertions on ConnectedDeviceText, LabelConnectedDevice.Text and Timer_500.Enabled unchanged.

In InterfaceVersionIsAskedAndComparedWithTheEntrysMinimum, StandIn.Pump waits until LabelVersionConfigurationKit.Text equals "V  1.2.07E". If that text is already in the label before Connect(), the wait succeeds right away and the test proves nothing about the version query. That can probably happen because the form keeps state from an earlier test, or because the label starts out with that text. To fix it I'm clearing the label to an empty string after Start and before Connect, so only the connect flow can set it to the expected value. Resetting the label inside the test is simpler than changing how the form is built. The test should still confirm the connected device is "USB       ".